In 3D mode, when the smooth filter begins building a new output volume, it still remembers which frames were inserted into the previous volume. The new volume's bookkeeping therefore starts out stale, which can wrongly skip or mix frames. Each new volume should begin with a clean record of inserted frames, in both start paths.

When a new volume starts, the filter records the computed direction in `_renderRecord` and calls `ReleaseLocalOutputFrame()`. It then creates a fresh `_localOutputFrame` from `_outputProcessCache.CreateFrame`. The same steps happen in the "add missed first image (volumeLocation == 1)" recovery branch. Neither path touches `_framesInsertedIntoVolume`, so that tracking array keeps whatever flags the previous volume left. The output buffer is new but its insertion bookkeeping is not, and later logic that consults the array probably treats slots as already filled.

The fix is to clear `_framesInsertedIntoVolume` with `System.Array.Clear` over its full length right after the old frame is released and before the new one is created, in both branches. The array must be reset even if `CreateFrame` then returns null, since the old volume is gone either way. Reallocating the array would also work, but clearing avoids needless allocation. The reset could arguably live in `ReleaseLocalOutputFrame`, but I haven't checked where else that is called, so I'm keeping it at these two volume-start points. A test should run two consecutive volumes and check that the second starts with every flag cleared, in both the normal path and the missed-first-image path.